When the server returns a score history whose player season scores are null (for example, a player with no recorded seasons), opening the personal score history screen and switching to the batter tab throws an exception. The screen should open and switch tabs without errors, simply showing no entries.

In PersonalScoreHistoryScene, the batting and pitching branches check only `_playerSeasonScore.battingScores` or `_playerSeasonScore.pitchingScores` for null before iterating. When the response carries `player_season_scores: null`, `_playerSeasonScore` is probably itself null, so dereferencing it throws before the inner check is reached. I'll guard both branches by also checking `_playerSeasonScore` for null. For the batting tab, `_noPitchingData` is already hidden before the check, so nothing changes there. For the pitcher tab, the guard sits before `_noPitchingData.SetActive(false)`, so a missing score object falls through as if there were no pitching scores. That path still needs a look to confirm the no-data mark ends up visible.

The test writes a score.json with null season scores. It navigates from My Page to the profile, opens the score tab and then the history screen, and waits for the `GET /api/profile/score player_id=10` request. It then taps the batter tab and asserts that the log contains no "Exception".